The API test helpers cannot drive sign-in or JSON endpoints. Raw bodies are posted without a JSON content type, so JSON-bound actions probably never see their parameters. Tests also have no way to get a fresh login or WeiDian authorisation code from the local fake service. Both are needed to cover staff login and app-secret lookup end to end.

The post helper wraps a raw body in a StringContent with no encoding or media type. That gives text/plain, which actions such as Shop/OnLogin or AddOrderPay probably won't bind as JSON. The body carries Chinese text like remarks, so I'll pass UTF-8 and "application/json" explicitly. The form branch keeps FormUrlEncodedContent. Every caller of the body parameter sends JSON, so changing the single default is simpler than adding a content-type argument.

For the sign-in tests, the BLL now reads the WeChat base URL from configuration, so the tests run a local fake service that issues codes. I'm adding a small static helper. It does a GET on a path under that service's fixed local address and returns the "code" field. Each call yields a new code, which matters because a code should work once. The tests should check that a valid code logs staff in, that reusing a code gets "code解析失败" with null Data, and that the bound openid alone logs the same user in again.